A settings file that fails to load or save is reported through the error handler, but the report does not say how severe it is. Such failures should be reported explicitly at error severity so they reach the user and the logs consistently.

In the load and save routines of this settings class, the catch blocks pass only the formatted message (Resources.err_LoadingFile or err_SavingFile) and the exception to ErrorManager.Instance.HandleException. The save path also deletes the partly written target file before reporting. Because no level is given, the severity is whatever the two-argument overload implies. The new SettingsManager reports the same kind of failure with SwitchLevel.Error. SmartFrameAppSettings also exposes ErrorManagerSwitchLevel, which defaults to Error. So severity is probably filtered, and an unstated level may be dropped or treated inconsistently.

I'm passing SwitchLevel.Error explicitly in both catch blocks. I'm not changing the ErrorManager default, because that would affect every other caller. Load and save behaviour otherwise stays the same: the messages are unchanged, the cleanup on save is unchanged, and save still returns false. I still need to check that the three-argument overload exists and how it is exercised. A test should force a load or save failure and check that the handler receives level Error with the expected message.